Marines do not detect the player across the vision cone that FieldOfView suggests. The setting should mean the full cone angle in degrees, so a wide value lets a marine see the player well off its heading. A test should protect this.

MarinePerception currently checks the dot product of transform.forward and the direction to the player against Deg2Rad * FieldOfView / 2. That threshold is half the angle in radians, not a cosine, and the code's own comment admits the value does not map to a cone. Wide angles break it outright. At 150 degrees the threshold is about 1.31, which no dot product of unit vectors can reach, so the marine never sees anything. I'll compare against the cosine of the half angle instead, which makes FieldOfView the full cone in degrees, and reword the comment to say so. I'm not keeping the old formula and tuning per-marine values around it, because the old value has no geometric meaning.

The wander-to-chase test in WorldTests puts the player straight ahead. A dot of 1 passes under either formula for moderate settings, so that test cannot tell them apart. I'll set FieldOfView to 150 and place the player 8 units out, 60 degrees off the heading, using a yaw rotation. That gives a dot of 0.5 against a threshold of about 0.26: the new check passes and the old one fails. The rotation is about world up, so it probably assumes the marine's forward is roughly level.